The trade session contract no longer fits the gateway that implements it. The gateway's report request hands back a Trading.Orders.QuickTableSet, but the interface still promises an OrderTypes.ReportTable. The margin request's parameter type also needs to resolve unambiguously. The gateway must satisfy the contract and build.

Today `TradeSession.GetReport` takes an `App.Messages.ReportDefinition` and declares an `OrderTypes.ReportTable` return. The reworked gateway aliases `OrderReport` to `Trading.Orders.QuickTableSet` and `ReportParams` to `ReportDefinition`, so its report method probably no longer matches the interface. I could wrap the result in an adapter that builds a `ReportTable` from the table set. That adds a conversion layer for no gain, so I'll change the interface's return type to `QuickTableSet`.

`GetMargin` names `OrderParameters.OrderParameterSet`. Inside `namespace Connections`, `OrderParameters` probably binds to something nearer before the top-level namespace. Prefixing it with `global::` pins it to the root one without renaming anything. Every other `TradeSession` implementer and every caller of `GetReport` still needs a look, since anything that reads a `ReportTable` from it will break. The check to pin down is that the gateway compiles as a `TradeSession` and that its report call returns the table set unchanged.